CameraCtr subscribes to EasyTouch gesture events (tap, pinch, swipe, drag, drag start) but never unsubscribes. After the camera object is destroyed, for example on a scene reload, the static events still reference the dead component. Its handlers can then run on a destroyed object, and the stale subscriptions pile up. Destroying the camera should fully detach it from these events.

Right now CameraCtr adds OnSimpleTap, OnPinch, OnSwipe, OnDrag and OnDragStart to EasyTouch's static events and never takes them off. Static events outlive the component, so after it is destroyed EasyTouch still invokes these handlers. Any access to transform or other Unity members on the destroyed object will probably throw. Reloading the scene also stacks a new set of subscriptions on top of the old ones. The fix is to unsubscribe the same five handlers in OnDestroy, so every += has a matching -=.

I'm pairing the cleanup with OnDestroy rather than OnDisable because the subscribing method appears to run once at creation, not in OnEnable. Unsubscribing in OnDisable would leave a disabled-then-re-enabled camera deaf to input. UIManager has the same problem with CameraCtr's own static events and InputEvent.OnCancelSelect, so it gets the same treatment. A test should destroy the camera, fire a tap or drag, and confirm no handler runs on the dead instance.